The network test in ZenviVex writes its step and finish status files (DbSync4_test_step1, step2, fnsh1) into a SyncStatus subfolder under the startup folder. Nothing guarantees that folder exists, so the test cannot record its progress. The files should sit directly in the startup folder, next to the dummy file.

During setup, after SetDbConnectionString and GetNetParameter, ZenviVex builds four paths. fn_dummy points at Dummy__512KB.txt directly under Application.StartupPath. The three status files fn_step1, fn_step2 and fn_fnsh1 go under a "SyncStatus\" subfolder. Nothing in this block creates that folder, and the layout the helper-program tests build is probably a flat bin folder. In that case the first write fails and the status handshake never happens.

I could create the directory before use, but the simpler fix is to drop the subfolder. Then all four paths share one base, as fn_dummy already does. I still need to check any other code that reads or deletes these names under SyncStatus, such as a cleanup routine or another program polling for fnsh1, and point it at the same place. A test should pin down that, run from a fresh bin folder, the step and finish files appear directly beside the executable.